The host that builds the game's content for tests leaves out several pieces, so tests have to call animation events by hand and some features cannot be reached. The pause's closing animation, the energy-use effect, the victory and crew-stream animations, the crew unlock and the HUD's show animation should fire their own events. The pause and energy-use effect must also work while time is paused. Also wanted: the camera view mode, the menus' shade and connection-error icon, the offline popup's Cancel, the ad popup's Yes and No, and level 1-10's scripted gold setup.

The `AnimationEvents` behaviour acts as a clip's animation events. For each entry it waits until the parameter is on, or, with no parameter, until the object has started. It then counts `Time.deltaTime` up to the entry's time and sends the method. A trigger entry resets its trigger and can fire again; any other entry fires once. Many prefabs declare no entries at all. Pause, Victory, Crew Stream, Energy Use Effect, Crew Unlock Anim, the HUD and the camera all lack them, so the game waits forever on calls such as `OnClose`, `UseEnergy`, `EffectDone`, `ScoreIn` or `InAnimDone`. The level-end tests make those calls by hand today. I want them to come from the content, so the tests drive the game only through its input.

Declaring the entries is simple for most prefabs. Victory gets `ScoreIn` and `InAnimDone` at start, and its Energy Stream and Coins Stream triggers send their done methods. The crew stream sends mid and done. The crew unlock's Trigger sends `MidAnim` once and `Done` as a trigger. The HUD's "HUD Show" sends `ShowRateGame`. That last one matters for other tests. On level 1-3 the game probably asks the player to rate it, so tests that play 1-3 will need `HasSeenRate` set beforehand.

The Pause is the tricky case. It stops time, so `Time.timeScale` is 0 and `Time.deltaTime` never moves the timer. Its `OnClose` would never arrive. The energy-use effect plays while a paused level restarts, so it has the same problem. I could make every pausable entry skip the wait. But that would break the rule that an event comes after its clip's time. The better fix follows what Unity does: the animator has an update mode. I set `AnimatorUpdateMode.UnscaledTime` on these two animators. `AnimationEvents` then adds `Time.unscaledDeltaTime` when the animator runs unscaled, and `Time.deltaTime` otherwise. This keeps every other animator's timing as it is. One edge case is that the first frame still starts at 0 rather than adding dt, so the timing of existing entries does not shift.

The missing features need wiring too. The camera gets a disabled `CamOrbiter` aimed at a target in front of the towers, plus a "Restore" animator whose trigger entry sends `RestoreRotation`. The view mode's Camera button saves the camera state and calls `levelStats.enteredViewMode`. It also turns the orbiter on, hides the sling's drag area, hides itself and shows the way back. The back button sets the Restore trigger and undoes each of those switches. I pair the two buttons in one loop so the switches stay mirror images of each other. The orbiter's `enabled` is a property, so I build the persistent listener from its setter. The Manager needs a `LevelStats` for that listener, so I add one to its object. In the menus, the Shade button calls `ShadeClicked` and goes first among the canvas children, so it sits behind everything else. The Connection Error icon calls `OnConnectionErrorIconTouch`. The offline popup gets Cancel. The ad popup's single Confirm button becomes Yes and No, pointing at `OnChoiceYes` and `OnChoiceNo`.

Level 1-10 gets `GoldTutorialHandling` on its Level Data and a tower four wide instead of three. The game probably swaps blocks to gold there for a player with no stars on that level.

For tests, I want these pinned down:
- The pause closes and time returns to 1 without any hand calls.
- Replay spends energy through the effect alone.
- Victory lights its bronze star on its own.
- The shade closes the chapter select.
- Cancel closes the offline popup, and the error icon opens it again.
- Level 1-10 shows twelve gold blocks and a single crew capsule, once those items are in the inventory.
- In view mode a drag orbits the camera instead of aiming, and the way back restores the rotation.
- The view-mode entry is logged as metrics.